Saving application-scoped settings into the config file goes wrong when the applicationSettings group already holds another settings class's section. The other class's section gets overwritten with our values, and our own section is never created. Saving should write only this class's section, creating it if it is missing, and leave other classes' sections as they are. Saving also fails when a setting with no current value has no default value. That case should save cleanly.

Today, when the applicationSettings group is missing, the saver creates it and adds one ClientSettingsSection named after appSettings.Context["GroupName"]. When the group exists, it loops over every section in it. It skips only the ones that are not ClientSettingsSection, then clears and refills each remaining one with this class's properties. So a second settings class sharing the file has its values replaced by ours. And if our section was never there, nothing writes it. I want to split the logic. First make sure the group exists. Then, as a separate check, add our section if csg.Sections has none under our group name. When it exists, refill only the section whose SectionInformation.Name matches the group name. That fixes the problem where it starts, rather than special-casing the foreign section after the fact.

There is a separate issue. When a property's current value is null, the code falls back to pv.DefaultValue.ToString(). That throws if the default is also null. Convert.ToString gives an empty string instead, which also fits the step where the test sets PortName to null and saves.

The test should rename the saved section to another class's name and then save. It should then check that our section is recreated with the new value and the foreign section keeps its old value.